The FED file reader and writer are hard to follow because many local names don't describe what they hold. `subm` is used for both the object root and the interaction root. A parameter is stored in `ic`, a dimension in `ns`, and the transport keyword in `tempstr`. The field `fedVersion` holds a regex pattern, not a version. The Export summary also describes the missing-template fallback wrongly. I want names and comments that match what the code actually does, so the next person can read the parser and exporter safely. Output and parsing behaviour must stay exactly the same.

The class builds a set of regex patterns in its constructor. Most are stored in fields with a `Pattern` suffix, such as `FederationPattern`, `spacePattern` and `dimensionPattern`. The FEDversion one is stored in a field called `fedVersion`. When `buildParseTree` compiles it, the line reads as if a version string were turned into a regex. The regexes built there have the same problem. `objectClassRegex` actually matches the `objects` keyword, and `ICClassRegex` matches `interactions`. Both only move `CurrentNode` to the objects or interactions container. Neither matches a class.

Inside the parse loop, a `COmtParameter` is created in a variable named `ic`, and a `COmtDimension` in one named `ns`. A reader checking how dimensions are handled has to work out that `ns` is a dimension. That matters, because the dimension is appended in two places: to `OmParseTree.DimensionsNode.Children` and under its space via `CurrentNode.AppendChild`. The FEDversion branch also copies `OmParseTree` into a local `_tree` only to set `Version` on it. That alias is the same reference, so I can assign to `OmParseTree.Version` directly with no change in effect.

In `Export`, the template's top-level classes are grafted onto the tree. Both loops fetch their root into a variable called `subm`. The object loop holds a `COmtOC` for `HLAobjectRoot` and the interaction loop holds a `COmtIC` for `HLAinteractionRoot`. I'll name them `objectRoot` and `interactionRoot`. I considered hoisting the root lookup out of each loop, but that changes evaluation order. This work is meant to be a pure rename, so I leave the structure alone.

The same goes for the node writer. `tempstr` only ever holds the transport keyword (`best_effort`, `reliable`, or empty) for attributes and interaction classes, so `transport` is the honest name. The comment that mentions it needs the same word. In `preProcessFedFile`, the parameter `_result` is the raw FED text passed in, not a result, so it becomes `_fedText` in both the signature and the param doc. Finally, the Export summary claims export continues with an empty template when the MOM template is missing. From what the fallback appears to produce, it is probably a template holding only the MIM. I'll correct the summary to say so, after re-reading the catch path to confirm it.

The renamed field is private, but I still need to search the project for `fedVersion` in case the class is partial or the name is used elsewhere. I also need to make sure `objectRoot` and `interactionRoot` don't shadow anything declared in `Export`. The loop variables `child` and `newIc` already say what they are, so they stay. Related classes are getting the same treatment, for example `kw` becoming `enumerator` and `field` in the XML writer. This class fits that broader cleanup, but nothing here depends on those edits.

Because nothing should change at runtime, the tests should pin current behaviour. Parse a FED file that has a FEDversion line, spaces with dimensions, object classes with attributes, and interactions with parameters. Then assert the version string, and check that each dimension appears both globally and under its space. Export a tree with and without an existing RTIprivate under each root. Check that the template's private class is inserted at index 1 for objects and index 0 for interactions only when it is absent. Check that attribute and class lines carry the same transport keyword as before. A before-and-after round trip on the same input, compared byte for byte, is the simplest guard.